GameHost is a partial class split across several files, and the shop setup part defines two private reflection helpers with very generic names: one writes a non-public instance field and one reads it. Those names say nothing about what they are for. Any other part of GameHost that wants a helper called the same thing, or already has one, risks a clash or a quiet overload mix-up. Give these two helpers names that tie them to the shop setup, and update every call site. Behaviour must stay exactly the same.

Right now the shop setup code leans on two small static helpers, Set(object target, string field, object value) and Field(object target, string field). Both call GetType().GetField with Public | NonPublic | Instance. One calls SetValue and the other GetValue. They fill the [SerializeField] members that the editor would normally wire up. The calls sit in four places: the booster tab, the achievements loop, Upgrade<T>, and the generic tab builder. That covers the booster price texts, icons, lock sprites, the warning lookup through "_warning", the achievement popup, the upgrade item ids and lock objects, and the IAP item lists, animators, price and amount texts.

The trouble is that GameHost is partial. Every member declared in any of its files shares one scope. "Set" and "Field" are about the most generic names a helper could have, and another part of the class could easily want the same ones. If a second part declares Set with the same (object, string, object) signature, compilation fails. If it uses a slightly different signature, overload resolution may pick the wrong one without any error. A name like Field also reads like a noun, so a call such as (WarningManage)Field(boost, "_warning") is harder to recognise as a reflection read than it ought to be. I want each helper's name to show that it belongs to the shop wiring and which way it moves data.

I could move the helpers into a separate static class, or make them local functions. A separate type would mean qualifying every call and adding a new type for two one-line methods. Local functions would not work well because Upgrade<T> and the tab builder are their own static methods and need the helpers too. The smallest change that fixes the scope problem is to rename them inside the same file. The read helper should also read as the counterpart of the write helper, so I'll give them a matching pair of names built on a shop prefix and a set/get verb. The bodies stay as they are, and so does the comment about editor-set private fields.

For edge cases, a rename does not alter runtime behaviour. A missing field name still makes GetField return null, and the following SetValue or GetValue throws exactly as before. I have to catch every call site, including the less obvious ones. One is the loop over "txtPrice", "txtNumBosst" and "txtLvUnlock". Another is the call in the tab builder that passes the field name through the amounts parameter rather than as a literal. There are also the calls nested inside the lambdas passed to Elements<T>: the upgrade item's "id" and "ObjLockItem".

Since these helpers are static members of GameHost, other partial files could in principle call them by their old names. I still need to search the rest of the class for Set( and Field( calls that resolve to these helpers. My expectation is that they are only used here, but if any turn up they must be renamed too, or the build will point them out.

For testing, the main check is that the project compiles with no leftover references and no new ambiguity. After that, running the existing shop setup path should still populate the same fields. The booster tab should have its eight price buttons and icons, the WarningManage should get its _buyBosster and _shop, and the achievement popup should be assigned. Any test that builds the shop host and inspects those serialized fields should pass unchanged.